Several view classes are cluttered with casts that add nothing. Places that use a view's `ViewInfo` still wrap it in an `InspectorDictionary` cast before reading `TransfDic` or calling `DicGet`. Message box callbacks cast `MessageBoxType.OK` to `int` before comparing it. Network replies cast `msg.getValue("msg")` to `ErlType`. This noise makes simple lookups and checks hard to read and hides what the code is doing. I want these views, `GalaxyBattleView` among them, to read cleanly without the redundant conversions. Behaviour must stay exactly the same: the same prefabs load, the same dialog branches run, and the same reply handling happens.

In `GalaxyBattleView` the same few patterns come back again and again. In `Init` the user title prefab is read through `(ViewInfo as InspectorDictionary).TransfDic["UserTitle"]`. The rank button's callback opens `GalaxyBattleRankView` through `(ViewInfo as InspectorDictionary).DicGet(...)`. Every message box callback compares the incoming `int type` against `(int)MessageBoxType.OK`. The reset wait time handler, the paid reset handler and the refresh handler all pull the reply through `msg.getValue("msg") as ErlType`. None of these conversions changes which object is used. They only make each line harder to scan, and the file's own comments have to fight through them.

The reason they are redundant is in the types. `ViewInfo` is probably already exposed with a type that has `TransfDic` and `DicGet`, so the `as InspectorDictionary` step does nothing. If that holds, the `as` form is also a quiet hazard: a failed conversion would give a null instead of a cast error. Likewise `getValue` probably already returns `ErlType`. I still need to check both signatures before relying on this. `MessageBoxType.OK` needs the most care. If it is an `int` constant, the `(int)` cast is a no-op and dropping it is safe. If it is an enum member, dropping the cast would not compile against an `int` parameter. I confirm which it is before touching those comparisons.

I keep this a pure cleanup and do not retype the callbacks. Changing the message box callback from `int type` to an enum parameter might look tidier, but it would ripple into every caller of the dialog API and change a signature many views share. Removing casts leaves every call site and every delegate signature as it is. The `ErlType arr` local keeps its declared type, and the `arr is ErlArray` check after it keeps working unchanged. Likewise `msg.getValue("msg").getValueString()` calls the same method on the same object.

The other views get the same treatment so the codebase stays consistent. In `GoddessGiftView`, `GoddessBoxView`, `Hall` and `LotteryView` I drop the `InspectorDictionary` casts on `ViewInfo`/`RootView.ViewInfo`. I also drop the `(Component)` wrappers around `this` and `g_cards` before `.transform` or `.gameObject`, and the explicit `CallBack<GameObject>` cast on a delegate whose target type already fixes it. In `LotteryView` a `(SyncUiEvent)null` argument to `GetWidgets` becomes a bare `null`. I need to make sure no other `GetWidgets` overload with that arity would then be chosen instead. A `(float)Screen.width` cast also goes, because dividing by `(float)Screen.height` already makes the division floating-point. The remaining views in the project with the same patterns still need a look, so they can be handled the same way.

The edge cases all come down to overload resolution and implicit conversions. A bare `null` must still bind to the intended `GetWidgets` overload. The `(float)` removal must keep the height operand cast, or the ratio would become an integer division. An anonymous `delegate` assigned to `OnClickCallback` must infer to the same delegate type. Where a cast was the only thing picking a member or overload, it stays.

Since nothing here should change behaviour, the checks are about equivalence. The project must build cleanly. Opening each affected view must still load the same prefabs: `UserTitle`, `GalaxyBattleRankView`, `SkillView`, `Item`, `GetAward`, `RoleInfo`, `BaseInfo`, `VipLottery` and the rest. In each message box the OK branch must fire on OK, and no other button may trigger it. The reset and refresh replies must still read `"ok"` and handle the array reply the same way. The screen ratio in `LotteryView` must still come out fractional.